The Query view and the Top Values view do not give the totals people expect. In Query, when grouping by counterpart type and subtotals are both on and rows are hidden, the item subtotals inside each type disappear, and group rows carry no sums at all. Both views also ignore the Attendance Filter: they always show the single grouped attendance column, and Top Values always ranks by it. Group rows should show their sums. Hidden rows should still leave every group level and the footer visible. The hour columns and the ranking should follow the Attendance Filter.

Right now `Consultazione` groups by `colPrefixControparte`, then by `colNomePrincipale`. When `MostraRighe` is off it calls `CollapseAllGroups`. Collapsing hides everything under the top-level groups, so the per-item subgroups vanish together with the data rows. Only the type rows are left, and no `GroupSummary` is defined, so those rows show a caption and a count but no hours or amounts. The footer is the only place totals appear. `colPresenze.Visible` depends only on `IM.Serie.Presenze`, so the Attendance Filter has no effect here.

For the grouping, the fix that fits is to keep every group expanded and set `OptionsView.ShowDataRows` from `MostraRighe`, instead of collapsing. That hides only the data rows and leaves both group levels visible. Collapsing at a deeper level would work against the grid. I also need to rebuild `GroupSummary` on each setup, with a Sum item for every numeric column, so each group row carries its sums as the footer does. I clear it first so that calling setup again does not pile up items.

For attendance, both `Consultazione` and `TopValues` need `colOre1`–`colOre3`, captioned from `Preferenze.TipoOre1..3`. Visibility follows `IM.Presenze`: `colPresenze` shows only for Raggruppate. Each Ore column shows when Dettagliate is chosen or when it is the one picked. In `TopValues`, the `Serie` array that builds `DTTop` has to include Ore1–Ore3, or the new columns stay empty. The Presenze ranking should then sort by the column the filter shows first, which for Detailed is Ore1.

The tests need to check what the grid actually renders, not `GetRowCellValue`, because group rows and the footer are not data rows. I'll add a helper that reads the rows of the `DataGridView` the grid control hosts and joins each row's non-empty formatted cells. It calls `Application.DoEvents` first so pending updates land, which needs `System.Windows.Forms` imported.

One test turns on grouping, subtotals and the rows toggle (`cmdGriglia`). It expects the type rows with counts and sums, the item rows nested inside them, and then the footer. It then turns grouping and subtotals off with rows still hidden, and only the footer should remain. A second test sets Ore1 to 2 for employee 1's presence rows and switches Top Values to Ore1. It checks the ranking (Carla, Bruno, Anna) and the footer. Because the filter choice is saved, a newly opened Query view should already show the Ore1 totals in its last row. The test must set the filter back to Raggruppate at the end, or the other tests would inherit the Ore1 choice.